In the success-element event, the per-star timing value is held in a local named `i1`. The name says nothing about what the value is for, which makes the star-launch code harder to read and review. Rename it so that its purpose as the star's duration is obvious.

Inside the loop over `Mathf.Abs(ei.uncappedChangeDueToElement)`, each star gets a time value. It is `startTimeOffset`, plus `j` times `uiManager.T(0.5f)`, plus a random jitter between `uiManager.T(-0.166666667f)` and `uiManager.T(0.1666666667f)`. That value is stored in `i1` and then passed to the star's `duration` field. The name `i1` reads like an integer loop index, even though the value is a float and is used only as that duration. I'll rename it to `duration`, to match the field it feeds. The initializer then reads `duration = duration`, which is fine in C#, because the left side is the member being set and the right side is the local.

This is a pure rename, so the random range, the per-index spacing, `index`, `starVariety` and the callbacks all stay as they are. I need to check that no other `duration` identifier in that scope would clash. Behaviour is unchanged, so a test needs nothing new beyond the build compiling and star timings staying identical.